The line-of-credit record in the JxInquiry types cannot be read back. Every property on it, from LOCAmt and LOCExpDt through Custom, the Ver_1 to Ver_4 extension blocks, MaxTrancheCrtCnt and the Any element array, can be set but not read. Callers cannot get at any line-of-credit value that comes back from an inquiry. XML serialization also treats these members as absent, so the record cannot be filled from a response or written out again. Each member should be readable and writable, and the record should round-trip through XML without losing any element.

At the moment, every public property on this line-of-credit class has a setter and no getter. Each one still carries an XmlElement attribute with an explicit Order running from 0 to 47. The final Any member carries an XmlAnyElement attribute in the TPG/2008 namespace at Order 48. Each setter writes a private backing field such as lOCAmtField, ver_1Field or anyField. Nothing reads those fields through a public member, so outside the class the data is write-only.

That is the cause of both symptoms. Consumers simply have no way to read LOCCurBal, LOCAvlBal, LOCStat and the rest. XmlSerializer handles only public members it can get, so it skips write-only properties when it builds its mapping. The ordered XmlElement attributes then have no effect. Deserializing a response leaves every field null, and serializing produces an element with no children. The extension points are affected too: Custom, Ver_1 through Ver_4 and the Any array are all skipped. Future-version content and unknown elements are dropped silently.

The fix is to give each property a getter that returns the backing field it already sets. I am keeping the explicit backing fields instead of turning these into auto-properties. The fields may be referenced elsewhere in the class, for example in a constructor or in helper code. That needs a look, but keeping them avoids the question, matches the style of the other properties and keeps the change mechanical. I am also not adding a custom IXmlSerializable implementation. Once the properties are readable, the existing attributes already describe the element order correctly, and hand-written serialization would just duplicate that.

I need to get the pairing right. Each getter has to return the same field its setter writes, which is easy to slip on where property and field names differ. LOCBrCode uses lOCBrCodeField, LtrOfCrLmt uses ltrOfCrLmtField, LtrOfCrAvl uses ltrOfCrAvlField and MaxTrancheCrtCnt uses maxTrancheCrtCntField. LtrOfCrAvl and LOCAvlBal share the type LOCAvlBal_Type but have separate fields, and mixing them up would go unnoticed at compile time. The Order values and attributes stay as they are. Null members are still omitted from output, because getters returning null behave the same way for the serializer. The Any getter returns the array reference directly, which is what XmlAnyElement expects.

The same write-only pattern may exist on other types in this namespace. Those include the *_Type wrappers and the Ver_n_CType blocks that this class holds. If they also lack getters, nested values would still be lost even after this class is fixed, so they need checking as part of the same effort. Any code that worked around the missing getters, for example by keeping its own copy of values it set, can probably be simplified later. That is not required for correctness.

A test should deserialize a representative XML fragment that sets a handful of these elements. It should include one element in a Ver_n block and one unrecognized element that lands in Any, and then assert that each value comes back through its property. A second test should serialize a populated instance and check that the elements appear in the order given by the Order attributes. A round-trip test would confirm nothing is dropped, and it should cover both LtrOfCrAvl and LOCAvlBal so that a crossed field mapping is caught.